The test helper that builds an upload document fixture computes the default MD5 by calling the production hashing routine in Upload. The expected checksum should come from an independent computation, so that the tests can actually catch a bug in that production routine.

Today the helper writes the content to a temporary file under Path.GetTempPath(). When no md5 is passed, it fills the DTO's Md5 field by formatting Upload.GetMd5File(chemin) as an uppercase hex string with no dashes. That makes the expected value depend on the very code under test. If GetMd5File hashes the wrong bytes or returns something unexpected, the fixture and the code agree and the tests still pass. The checksum should be computed in the test itself with MD5.Create() over File.ReadAllBytes(chemin). The result goes through the same BitConverter formatting so the string format does not change, and System.Security.Cryptography has to be imported.

I wrap the algorithm in a using block so it is disposed, and returning from inside the block is fine. An explicit md5 argument still takes precedence, because the ?? fallback stays in place. Other tests that already pass a custom md5 to exercise mismatches are unaffected. Tests relying on the default should confirm that the uploaded file's hash matches an independently computed digest.